The singleton metaclass fields on our VCL class-reference types have cryptic names such as `avu`, `awy`, `apa` and `aqs`. This makes call sites unreadable and inconsistent with types that already use `Instance`. Every metaclass should expose its shared singleton under one predictable, public name, `Instance`.

Today `TCustomControlActionClass` holds its singleton in a static field named `avu`. The static constructor fills it and then runs the class constructor of `TCustomControlAction`. Its base, `TContainedAction.MetaClass`, already exposes an `Instance`, while `TBasicActionClass` above that still uses `amj`. Descendants such as `TControlActionClass` link to this one through `FClassParent` by using the odd name. Renaming it to `Instance` gives one convention for the whole hierarchy. Because a base class already declares a static `Instance`, the field needs the `new` modifier. Otherwise the compiler warns about hiding an inherited member. It has to stay a distinct field, since each metaclass level must return its own singleton and not its parent's.

The static constructor keeps its order: it assigns the field first, then calls `RunClassConstructor`. Every reference to `avu` elsewhere has to move to `Instance` in the same pass, `TControlActionClass`'s `FClassParent` among them, or the build breaks. The other renamed metaclasses need the same treatment, with `new` wherever a base already has `Instance`. A test should check that `TControlActionClass.Instance`'s class parent is the very same object as `TCustomControlActionClass.Instance`.